The permission levels are being renamed across the admin tools: the old None, ReadWrite/Granted and NotDefined names are going away. The price modifications form still checks the old ReadWrite name. It must keep allowing edits only for users with the top permission level.

In the form's setup, the code reads the permission stored under "admin_permissions" for the PriceModificationsForm name and compares it with Permissions.ReadWrite. For any other value, btnApplyModifications is hidden and vwArticlePriceModifications is made non-editable. The comment says the other grids also become read-only and the calculation tab is removed. The enum now names its top level FullAccess. Other call sites that used either ReadWrite or Granted are moving to it, so this comparison has to move too or it will stop building against the new enum. I keep the `!=` form, so every level below the top one still gets the locked-down view. That includes ReadOnly, NoAccess and the value for a permission that is authorized but missing from the table. I only rename the member here and do not widen the check.

Other forms need the same rename, and any leftover use of the old names needs a look. A test should cover two cases. With FullAccess, the apply button is visible and the grids are editable. With ReadOnly, NoAccess or AuthorizedNotInPermissionTable, the button is hidden, the grids are read-only and the calculation tab is gone.